When a RoomCombine control that is already on a visible form gets a new Rows, Cols, Tiles_Background or ClickMargin, its tile grid is rebuilt, but not every old tile is disposed. Some old tiles are skipped and leak. A rebuild should dispose every old tile and produce a fresh grid with the new size, background and click margin, with no rooms combined.

RecreateSurface loops over surface_.Controls with foreach and calls Dispose on each control. Disposing a child control probably also removes it from its parent's collection, so the collection shrinks while the loop is still walking it. The enumerator then skips entries, likely every other tile, and those tiles are never disposed. The simplest fix is to loop over a snapshot, a new ArrayList built from surface_.Controls, and leave the rest of the teardown as it is. I could instead loop backwards by index, or keep disposing Controls[0] until the collection is empty. The snapshot is the smallest change, and it keeps the existing comment and order intact. MicChoiseCtrl's RecreateSurface has the same loop, so it needs the same fix and a matching test.

The test should use a real Form that has been shown, so the tiles exist as they would in normal use. It should click a tile first, so there is state to clear, and then record the old tiles. After setting Rows=3, Cols=5, Tiles_Background=White and ClickMargin=2, it should check that every old tile is disposed. It should also check that the new surface has 5 columns, 3 rows and 15 controls, that every tile is white, that the tile at (4,2) has ClickOffset 2, and that GetRoomCount returns 0.